ObroRix's section control has no automated tests. Nothing checks that, on a machine configured for a sprayer section controller with a CAN bus present, the section controller actually comes online at startup. Nothing checks that the CONFIG page's section-control button respects the licence and leaves section control off when there is no licence. Nothing checks that the implement's operation-mode input opens and closes the sprayer's main switch while section control is active. Tests covering these three behaviours are wanted so that regressions in startup, licensing or input handling are caught early.

The existing tests in this file start a Controller on the sample machine settings under a temporary MIVATIX root and then drive the task and raster code. None of them touch section control. The sample machine's settings.xml probably has an IsoBus element but no SectionCtrl configuration. So OrIBS.mySectionController is never configured, and it could not reach Online without a bus anyway. I want a separate test class that sets up the whole chain once per test.

For setup, I derive from SampleSettingsRoot and join the "MIVATIX_ROOT" collection like the other tests, so the shared root is not used in parallel. Before starting the controller, I rewrite the sample machine file, replacing "<IsoBus>" with an IsoBus element that contains a SectionCtrl of Type Sprayer. This is simpler than keeping a separate settings fixture, and it only changes this copy of the root. A VirtualCanBus on 29536 is started before Controller.Start(new frmSplash(controller)). The constructor asserts that start succeeds and waits with SpinWait.SpinUntil, up to 10000 ms, for mySectionController.Status to reach IbsDeviceStatus.Online. Each test therefore starts from a section controller that is actually online, not one that is merely configured.

Teardown matters because the controller leaves live resources behind. Dispose calls base.Dispose, then terminates OrIBS, stops OrDAC and OrNmeaOutput if they exist, hides any open frmMain, and finally stops the bus. Without this, later tests in the collection could inherit threads or open forms. The new usings (System.Linq, System.Windows.Forms, CanBus, Mivatix.Ibs, and the ObroRix form and user-control namespaces) follow from this.

The first test covers the licence refusal through the UI path a user actually takes. btnActive_Click on ucSectionController is non-public, so I invoke it by reflection rather than widening its visibility for a test. The click shows a modal frmMsgBox, which would block the test. To handle that, a WinForms Timer with a 200 ms interval runs during the modal loop. It collects the text of every control on any open frmMsgBox and then closes the box. The test asserts that some text contains "msgInvalidLicense" and that mySectionController.Active is still false. I match the message key with Contains instead of an exact string, because the displayed text may be localised or wrapped. If no box appears, the invoke returns straight away and the Contains assertion fails, which is the right result.

The second test covers the operation-mode input. The sample maps this to AI6 going high. A boom is needed for the main switch to mean anything, so I call Debug_UseHardCodedBoom(15). Section control is switched on directly by setting Active, because the licence path is the first test's concern and this test is only about input handling. I then call controller.OrExternalEvents.OnDinStatusChanged_Tractor(6, true, true) and expect MainSwitchStatus to be true. Calling it with false should make it false again. Checking both edges guards against a latch that only opens.

There are some edge cases to keep in mind. The online wait depends on timing, so 10 s leaves room on slow build agents. The dialog timer only ticks while a message loop is running, which the modal box provides. Both the page and the timer are disposed through using blocks, so nothing keeps firing after the test ends.